When a project without a database export is loaded, its PV modules and inverters, which it names only by id, end up among the products saved with the project. They should only be available for lookup, so that saving does not embed products the project never carried.

PVSolWriteDatabase resolves each module id with context.Products.OfType<Products_PVModule>() and loads the company and cell-type references. It resolves each inverter of the wiring the same way, when a Wechselrichter exists, and loads its company, MPP and efficiency points. Each product then goes into XmlPvModules or XmlInverters, but is also passed to Save.AddDbEntryToSaveXmlList. That second step is the problem. The project only referenced these products by id, yet on the next save they would probably be written out as products belonging to the project.

The fix is to drop the AddDbEntryToSaveXmlList calls and keep the lookup lists exactly as they are. I also need to update the summary comment, which still says the products go into the save list. I should check that the other callers of AddDbEntryToSaveXmlList still fill the save list for projects that do carry a database export. A test should load an id-only project and check two things: the modules and inverters are found in the lookup lists, and the save list does not contain them. A null Wechselrichter should still add no inverters.